In the app's side menu, tapping the same item a second time in a row does nothing. The Contact item opened mail once, and a second tap should open it again. The same goes for the web link. Every tap on a menu item should act, even if it is the item already selected.

The menu handler reacts when the list's selected item changes. In one branch it clears master.publicitems.SelectedItem and closes the menu with IsPresented = false, but the branches that open an address apparently leave the selection in place. Tapping that item again then changes nothing, so no event fires and nothing opens. The fix that fits the existing code is to clear SelectedItem after every handled selection, not only in the page branch. Then each tap counts as a new selection. Clearing it fires the handler again with a null item, so the code probably needs a check that ignores null. I still need to look at that.

The MenuOpensPagesAndAddresses test should go further: after tap 9 and tap 8, tap 8 again and then tap 7. Screen 6 should again contain the mailto line and screen 7 the website line, which proves that repeated taps open the address each time.